Fire1 on the skydiver and the parasailer is unreliable. If it is pressed in a frame that runs no physics step, the press is lost: the diver never leaves the door, or the parasail ride never starts. If a frame runs several physics steps, the same press may count more than once. Also, pressing Fire1 to resume from the pause screen must not open the chute. Each press should count exactly once, whatever the frame timing.

Right now both `Skydiver.Controls.Update` and `Parasaler.Controls.Update` set `button = Input.GetButtonDown("Fire1")`, and they are sampled from the physics step. GetButtonDown is true for a whole rendered frame. So a frame with zero fixed steps drops the press, and a frame with two steps sees it twice. I could move all input reading into Update, but the forces and state changes live in FixedUpdate. A cleaner fix is to make the press a one-shot for physics. The `taken` flag marks that a step already used this frame's press. A new MonoBehaviour Update on each vehicle runs after that frame's steps. If no step took the press, it latches it into `pressed` for the next step, then clears `taken`. The latching only happens when `Time.deltaTime > 0`, so a Fire1 pressed while paused is not carried into the step after resume. Whether a physics step in the resuming frame can still read it needs checking through the test.

The tests need to pin three things. First, on Skydive1A, press Menu, then Fire1, then wait. The rig must stay inactive, while a later Fire1 still opens it. Second, a press in a frame with no physics step must still launch the diver below the door. Third, the same press on Skydive1B must still enable the SplineFollower. To force a frame with no step, I raise `Time.fixedDeltaTime` to 0.04 around a two-frame run. I restore it in a finally block so the other tests are not affected.